Two remaining-time getters in TimeInfo, for the ticket interval and the find interval, assign their result to a local variable only to return it on the next line. Please tidy them so each returns its computed value directly, with identical behaviour.

Both methods read an interval from Singleton<TimeMng>.Instance, ticketTimeInterval in one and findInterval in the other. Each subtracts the elapsed time since ticketTime or lastFindTime (DateTime.Now minus the stored time) from that interval. The result goes into a local, remain or remainTime, which is returned at once. The locals carry no meaning beyond the expression itself. In the find method there is also a stray blank line between the assignment and the return. Folding each expression into the return statement removes the noise without changing the result.

I keep the existing comments, because they state something callers need. The value goes negative once the interval or wait has passed, and for tickets this holds until GetTicketCount advances ticketTime. I do not clamp to zero. That would change what callers see, and some of them may rely on the negative sign. No other code needs to change. A test of either method should pin down that it still returns a positive span before the interval ends and a negative one afterward.